In the GCAlliance message class, the name `num` is reused for several unrelated things. In some branches it is the number of list entries that follow. In the self-search-success branch it is a flag that decides whether the alliance base block is present. In the donation path it is an item quantity taken from config, passed next to a variable called `itemnum`. Anyone reading or changing the packet parsing can easily mistake one meaning for another. I want each of these locals to have a name that says what it holds. Parsing and donation behaviour must stay exactly the same.

The deserialization branches in GCAlliance read a Byte into a local called `num`. In the alliance-list branch and the member-list branch, that byte is the number of records that follow, and the loop runs `i < num`. In GC_Alliance_SelfSearchSucess the byte is checked against 1 to decide whether the base data block is read. Members, trends and applications are read either way, so it is a presence flag, not a count. In the item-donation path, `num` is a uint from GameConfigKeys.AlliancePointItem and is passed to ItemOperate.ModifyItemNum together with `itemnum`, which comes from AlliancePointItemID. So `itemnum` holds an ID and `num` holds a quantity, which is exactly backwards from what the names suggest.

I plan to rename these locals and leave the logic alone. The two list loops get `count`. The self-search byte gets `baseFlag`, and the condition stays `== 1`. The donation quantity gets `itemCount`. I considered also renaming `itemnum` to something like itemId, which would fix the misleading half of that pair. For now I'm keeping the change to the `num` locals, so `itemnum` stays as it is and the argument order to ModifyItemNum does not change. Each local is scoped to its own branch block, so there are no shadowing or collision problems. The types (Byte, uint) stay the same, so the PopRecvBuffer overloads and the byte order of the stream are untouched.

Because only names change, behaviour should be identical. A test should still pin that down. Feed a known alliance-list packet and a known member-list packet and check the number of entries parsed. Feed self-search packets with the flag byte set to 1 and to some other value, and check whether base data was populated while members and the rest were still read. Finally, confirm the item donation still calls ModifyItemNum with the configured ID and quantity in the same order.